When a user opens a feature their access level blocks, the upgrade screen can list levels without real prices, because prices are never loaded at app start. The main screen can also crash when a new profile photo arrives before the profile card's view exists. Prices should be ready early, and photo updates should never crash.

In the main activity's startup, right after GM.RunZenvariaService(this), nothing loads the store prices. A screen that needs them, such as the access-level block screen, can therefore find them still unset, probably holding the -1 sentinel that screen checks for. I'll queue APIMethodes.shared.GetPrices() on the thread pool so it runs off the UI thread and never delays startup. The block screen also retries the fetch itself when prices[0] is -1 and then rebuilds its adapter, so a slow or failed early load is still covered there.

SetImageProfile only checks that bitmap is non-null before calling infoFragment?.SetImageProfile. That call can reach a fragment whose View is null, for example before it is created or after it is destroyed. I'll require infoFragment?.View to be non-null before the call, and leave the update as a silent no-op otherwise. A test should deliver a bitmap while the fragment has no view and confirm nothing crashes.